Across the UI scripts, cloning a GameObject is written as Instantiate(x) followed by an "as GameObject" cast. This cast is redundant and clutters every clone site. The call sites should read as plain Instantiate(x), with behaviour unchanged, so the code is cleaner and consistent.

In UI_SuccessDialog2, the second hero portrait m_ObjHero2 is cloned from m_ObjHero1, and each earned star is cloned from StarObj. Both results go through UnityEngine.Object.Instantiate and then a parenthesized "as GameObject". Because the argument is already typed GameObject, the generic overload of Instantiate probably returns GameObject directly, so the cast adds nothing. The cast would only be needed if the overload ever resolved to the non-generic Object version. I'm dropping the cast and leaving the reparenting, scale reset and positioning untouched, so layout stays the same.

The same pattern appears across many sibling scripts: UI_SuccessDialog3, UI_SevenDay, UI_Shop, UI_SoulShop, UI_StarBox and others. I'll apply the same edit to each so the codebase stays consistent. One case needs checking: UI_SkipEntrust passes the result of UICommon.GetAssetFromDict. That argument must be typed GameObject for the uncast assignment to compile, so I still need to confirm its return type. No behaviour test is needed beyond compiling and confirming that portraits and stars still appear.